The achievement-sign spawning in OilTank_Code, and in similar scripts, is cluttered with redundant casts, such as casting the Resources.Load result to GameObject before passing it to Instantiate. The code should be cleaner, with no casts the compiler does not need, and behaviour must stay unchanged.

When AOilTank first reaches 20, OilTank_Code loads "System/AchievementSign" with Resources.Load. It casts that result to GameObject, passes it to Object.Instantiate, and casts the clone to GameObject again. The inner cast does nothing useful, because Instantiate accepts an Object, and the outer cast alone gives the variable its type. I drop only the inner cast. I keep the outer one because Instantiate returns an Object and the assignment needs it. I also leave the Icons[13] as Sprite lookup and the GetComponent casts alone, since those are required.

The same redundant cast pattern appears in the police car, food and game scripts, so I clean those up in the same pass. Removing an unneeded downcast, upcast or identity cast does not change which overload is picked or what runs. Nothing new needs a test. A quick check that the sign still appears with the "EXPLOSIVE EXCITEMENT" text is enough.